The store badge in the lobby filter panel names its states with `UIBadge.StateType.Major` and `UIBadge.StateType.Minor`. Other badge call sites use different names for the same states. Badge state names should be consistent everywhere, so this call site needs to match the rest and keep compiling.

In MenuLobby the "panel_count_store" badge picks its state with a lambda. It returns Major when `popupButtons.IsMinorBadge()` is false and Minor when it is true. Across the codebase the same two-state choice is spelled several ways: Attention/Normal, DarkRedVariant/Default, Minor/Product, Highlighted/Connected, MinorNumber/Number. The other badge sites are moving to `UIBadge.StateType.MINOR` and `MAJOR`. This file has to follow, or it will reference names that presumably go away.

I only rename the enum members here. The negated condition stays, so the mapping is unchanged: a minor badge still gets MINOR and anything else gets MAJOR. The position, anchor and alpha arguments (0.8f, 0.2f) are untouched. I still need to confirm that the StateType enum really defines MINOR and MAJOR, and that no other reference to the old names remains. A test should check that this badge resolves to MINOR when IsMinorBadge is true and to MAJOR otherwise.